The library's public types still carry the old "Torlafen" prefix: TorlafenBorderStyle, TorlafenPadding, TorlafenControlStyle, TorlafenStrArray, ITorlafenXmlSerializable, TorlafenXmlWriter and many more. The product is now called Alfa, and code built on the library has to keep writing the outdated name, which confuses anyone reading or extending it. All of these types and interfaces should carry the Alfa prefix instead, for example AlfaBorderStyle, AlfaPadding and AlfaControlStyle. Their behaviour must not change: the same parsing, equality, lookup and XML output as today, under the new names.

In this file, TorlafenBorderStyle holds a border width and a Color. It has three constructors: a default one, one taking width and colour, and a copy constructor. Its Equals uses a type pattern on its own class, and its string parser splits on ',' through a TorlafenStrArray. TorlafenPadding holds four sides, has a copy constructor and an all-sides constructor, and parses ';'-separated values inside one try, so a bad field stops parsing partway through. BoxShadow implements ITorlafenXmlSerializable and writes itself through a TorlafenXmlWriter. ControlStyleArray is a List of TorlafenControlStyle whose FindByName returns the first exact, case-sensitive match, and null for a null or empty name. None of this logic is wrong. Only the prefix is out of date.

I'm doing a straight rename across every file in one pass rather than something gradual. These types refer to each other constantly. AlfaControlStyle has fields of the border and padding types, the control definition holds a style, a padding, a StrArray and a method array, and the interfaces reference each other's types in their signatures. A half-renamed state would not compile. One option is to keep the old names as thin subclasses marked obsolete, but that gives every type two names and still needs a later cleanup. A using-alias doesn't help consumers at all because it is file-scoped. The Equals overrides test with `obj is AlfaBorderStyle` and `obj is AlfaPadding`, so they still match the same instances once the class is renamed.

The serialized element names need care because they are separate from the class names. Here, XMLTAG stays "BorderStyle" and BoxShadow's XmlTagName stays "BoxShadow", and the WriteXml attribute names come from nameof on properties that aren't renamed. So border and shadow XML keeps its shape. The control definition is different: its XMLTAG changes from "TorlafenControl" to "AlfaControl". Existing saved definitions probably contain the old element name, so I still need to look at how the reader matches that tag and whether older files will load. The JsonProperty attributes on the control definition matter only if type names end up in the JSON, and that is worth a quick check too.

Other things to touch: the interface file (IAlfaArray's Copy and Set, IAlfaClassSettingsArrayService returning AlfaClassSettings, the anonymization manager), every caller of the renamed types across the solution, and any reflection or string-based lookups that build type names. Afterwards I'll search for any "Torlafen" left in identifiers. Some doc comments, such as the remarks mentioning TorlafenArray and the summary naming the "TorlafenControl" element, would then describe names that no longer exist. They probably should be brought in line, though they don't affect the build.

The Russian summaries and the comment about the single try in the padding parser stay as they are. They describe behaviour, not names.

For tests, I want to pin behaviour so the rename is provably inert. An AlfaBorderStyle built from a string with ',' should equal one built from the same width and colour. An AlfaPadding parse with ';' should set four sides. A padding string with a bad third value should keep the first two new values and leave the rest as they were. The copy constructors should produce equal objects. FindByName should return null for null or empty input, be case-sensitive, and return the first of two styles with the same name. BoxShadow.WriteXml should still emit a "BoxShadow" element with the same attributes. Beyond that, a round trip of a saved control definition, including one written with the old element name, tells me whether existing files still load.